The progress form asks "Are you sure you want to close?" every time it closes, including when the program itself closes it after work finishes or during shutdown. The confirmation should appear only when the user asks to close the window through its system close command, and answering No should still keep the window open. Programmatic closes should go through without a prompt.

Today frmProgressBar_FormClosing shows the Yes/No MessageBox on every close, whatever the source. So when the application calls Close after the work is done, or the form closes for some other reason, the user still gets a prompt that makes no sense. CloseReason alone can't tell these apart. A Close call made from code also arrives as UserClosing, so checking e.CloseReason is not enough. I need to know whether the user actually issued the close command.

I'll override WndProc and watch for WM_SYSCOMMAND with SC_CLOSE. The low four bits of wParam are reserved, so I mask with 0xFFF0. When I see it, I set userCloseRequest before passing the message to base. In FormClosing I read the flag and reset it straight away, so a cancelled request doesn't leak into a later programmatic Close. I prompt only when the flag was set and the reason is UserClosing. ControlBox is false, but Alt+F4 probably still sends SC_CLOSE, so that path needs checking. Tests should cover three cases: a programmatic Close closes without prompting, a system close prompts, and No keeps the form open.